In the ring explosion code, the local that scales the second ring's start and end radius is named `pow`. It is not an exponent, and it sits right beside real power settings like `SetExpandPow` and `SetAlphaPow`, so readers get confused. Rename it to say what it does. Behaviour stays the same.

The loop builds the explosion rings. For the second ring (i > 0) it picks a factor of 1.35, and for the first ring it picks 1. That factor multiplies the fader's start radius, r * 0.22, and its end radius, r * Random.Range(2.3f, 2.9f). The comment above says so plainly: the second ring starts and ends 1.35 times larger. Yet the variable is called `pow`, and a few lines later the code calls `SetExpandPow(1.5f)` and `SetAlphaPow(2.2f)`, which probably really are easing exponents. A reader could easily think the ring size is raised to a power. `sizeScale` fits what it does.

Only the declaration and its two uses in `fader.Init` change. The duration argument, the colours and the rotation stay as they are, so the output cannot differ. I am making the same kind of name cleanup elsewhere at the same time (`falloff`, `spreadTangent`, `bestDamageable`). A test is not really needed. At most, a check could confirm that the second ring's start and end radii are still 1.35 times the first ring's for the same random draw.